In the channel dialog, clicking a shared link posted by someone else does nothing visible. Only the owner gets a response, the jump confirmation. Non-owners should be able to open the shared link so they can see and receive what was shared with them.

In the command handler, a `ShareLinkModel` parameter splits on `IsMy`. The owner gets the `AskAboutView` confirmation dialog. For everyone else the handler only copies `User.avatar` onto `link.avatar` and returns. The link object is prepared, but nothing ever displays it, so for a non-owner the click is effectively a no-op.

The fix goes in that else branch. After setting the avatar, I open `PrismManager.FilesReceiveView` through `_dialog.ShowDialog`, passing the link under the "value" key, with no callback. Routing through the existing receive dialog is better than reusing the owner's jump flow, because a non-owner is receiving the content, not navigating to their own item. The avatar still needs `User` to have been passed in, so a null `User` would fail before the dialog opens. That precondition is unchanged, and I update the comment to mention the receive dialog.

Probably worth checking: that `FilesReceiveView` is registered and reads "value" as a `ShareLinkModel`.

A test should pin down that a non-owner click opens `FilesReceiveView` with the avatar set, and that the owner path still shows only `AskAboutView`.